This list item view crashes with a null reference when its layout lacks some optional parts. Setting UnloadImageOnWindowVisibilityChange fails when there is no header image. Showing sync progress fails when there is no secondary text line. Both should quietly cope with the missing view instead.

The UnloadImageOnWindowVisibilityChange setter writes straight to image_view.UnloadOnWindowVisibilityChanged. Its own comment admits this throws when the layout has no header_image. SetProgress already returns early when progress_bar is null. After that, though, it reads secondary_textview.Visibility to choose which line the progress bar replaces, so a layout without a secondary line crashes there too. The cause is the same in both places: optional subviews are probably left null when the layout doesn't include them, and these two members don't check for that.

The setter should just return when image_view is null, which matches the guard SetProgress already has. For SetProgress, I'll add a null check to the condition rather than an early return, because a missing secondary line should still leave the progress bar in place of the primary line. The rest then works unchanged: to_hide is primary_textview, so it gets Gone. I'll also drop the two warning comments. Tests should cover syncing on a layout without a secondary line (primary hidden with Gone) and setting the image flag on a layout without a header image (no exception).